Loading records from the Metabank X record table fails whenever a numeric or date column holds a database NULL. Columns like PROCDTE, EXCEPTION_ID, EXCEPTION_DATETIME, CUSTOMER_ID, AMOUNT or UPDDTE are often empty for real rows, and that makes the whole row fail to map. Rows with empty optional numeric or date columns should load cleanly, with those fields left at their default values. The text columns already cope with NULL. The same behaviour is wanted across the other table mappers in this data layer, so that one empty column no longer breaks reading a record.

The mapper builds an IntMetabankXRecord from a DataRow inside a try block. Each column goes straight into a Convert call: Convert.ToInt32 for the ID, OFFICEID, RETURNID, EXCEPTION_ID and CUSTOMER_ID, Convert.ToDateTime for PROCDTE, EXCEPTION_DATETIME, ADDDTE and UPDDTE, and Convert.ToSingle for AMOUNT. The string columns go through Convert.ToString. When a column is NULL in the database, the DataRow holds DBNull.Value, not null. Convert.ToString handles that and returns an empty string. The numeric and date conversions throw an InvalidCastException instead. The first NULL non-string column therefore stops the mapping partway and drops into the catch (Exception e) block, and the rest of the fields on the object are never set.

The cause is the DBNull-to-IConvertible path, not the data. Several of these columns are legitimately optional: an exception id or exception datetime only makes sense for some rows, and update dates may never be filled in. The fix belongs at the point where a raw cell value is handed to Convert.

I want one small helper, DbValue, that takes the cell value and returns null when it is DBNull.Value and the value itself otherwise. Wrapping every non-string conversion with it means Convert.ToInt32 and Convert.ToSingle get null and return 0, and Convert.ToDateTime gets null and returns DateTime.MinValue. That keeps each line's shape and the model types unchanged. I'll need to check that the helper is reachable from every mapper, probably by putting it on the shared base they inherit from. The same pattern repeats in FeePayments, the Metabank L record, the RCB enrollment response, the office TPG mapper and others, so the change is mechanical across the Tables namespace. I'll leave the string columns alone because they already behave.

There are alternatives. I could make the model properties nullable or use row.Field<int?>, but that changes public model types and would ripple into every caller that reads OfficeID or ProcessDate as plain values. Per-line row.IsNull checks would work too, but they make every assignment two or three lines and invite inconsistency across dozens of mappers. A single pass-through helper is the least invasive option.

The edge cases are about what the defaults mean. After this, a NULL and a real 0 are indistinguishable in the model, and so are a NULL date and DateTime.MinValue. Callers that test a date for "not set" need to compare against MinValue; I should check whether any code treats MinValue specially or writes it back to SQL, where it falls outside the datetime range. Non-null values must convert exactly as before, including ones stored as strings or decimals. Primary key columns should never be NULL, but wrapping them does no harm and keeps the pattern uniform.

A test should build a DataTable with the mapper's columns and one row where every numeric and date column is DBNull.Value. It should assert that mapping returns without hitting the catch, that the ints and floats are 0, the dates are DateTime.MinValue, and the string fields are empty. A second row with populated values should map to exactly those values, which pins down that valid data converts the same way it did before.